When an administrator edits a user, the record that gets updated is picked by first name. If two users share a first name, the wrong one can be changed. Editing should change only the chosen user and leave any namesake alone. Editing or deleting a user who no longer exists should do nothing rather than fail.

Right now the update method looks up PersonalInfoes with a Where on fName equal to the submitted p.fName and then calls First. That takes whichever row with that first name comes first, so a second user with the same name can be overwritten while the intended one stays unchanged. If no row matches, First throws. I'll match on m.Id == p.Id instead, since the Id is what identifies the row. The edit form then has to post Id, and the test already sends it. I'll switch to FirstOrDefault and return early on null, so a stale or missing id does nothing instead of throwing. The delete method has the same gap: Find(id) can return null, and Remove(null) would fail, so I'll add the same guard there.

The test should create two users with the same first name and edit the second by its Id. It should then check that the new email appears and that the first user's original email is still listed. Delete with a real id should still remove the user.